The tabs of the unit-or-spell select popup (units, spells, ancients) take their labels from the "unlocked unit" notification texts. Those texts belong to a different popup, so changing or translating them there also changes the tab captions. The tabs should have captions of their own. The file should also compile cleanly against the popup manager it imports.

Right now `UnitOrSpellSelectPopup` sets the three tab labels from `MW_POPUP_NOTIFICATION_UNLOCKED_UNIT_UNIT`, `_SPELL` and `_ANCIENT`. Those entries are meant for the unlock notification, so the two screens are tied together by accident. A translator or writer who adjusts the notification wording would silently rename the tabs. I am pointing the labels at dedicated entries instead: `UNIT_OR_SPELL_SELECT_POPUP_UNITS_TAB`, `_SPELLS_TAB` and `_ANCIENTS_TAB`. The other popups in this batch, such as the skill tree and the titan selector, already name their strings after the screen. These keys have to exist in the `StringID` enum and carry text in the string tables for every language, or the tabs will probably show missing-key text.

The import line is also wrong. It says `using UIController.OtherPopUpManager`. `UIController` is used elsewhere as an enclosing type (`UIController.ScreenManager.UIScreen`), so `OtherPopUpManager` is probably a nested class rather than a namespace. A plain using directive cannot name a type, so it needs to be `using static`. This matches how the skill tree and spells container files import `UIMappings`. A test should open the popup and check that each tab shows its own caption. It should also check that editing the notification strings leaves the tabs unchanged.